In the installer's menu bar, leaving a screen by the back button, or leaving the agenda through the day pop-up's "Ver" button, leaves that screen's toggle switched on and disabled. Tapping the same toggle again then does nothing, so the user cannot go back to Perfil or the agenda. Leaving a screen should release its toggle so it can be tapped again.

Right now the installer setup calls GrupoDelMenu with only the toggles: togMenu, togPerfil and togCalendario. These go into a ToggleGroup with the first one switched on. Selecting a toggle re-enables the others, but nothing switches off or re-enables the current toggle when the user leaves its screen by other means. Two exits do this: Vista.BotonAtras, and the BotonVerDia button of pop-up 19, which opens the detail view from the agenda. After either one, the toggle stays on and non-interactable. The test that goes back and then taps togPerfil should land on screen 5.

The shared GrupoDelMenu is getting a new parameter: a set of "exit" buttons. Each one re-enables and switches off every toggle, and the group gets allowSwitchOff so all toggles can be off at once. Here I pass BotonAtras and verDia. That means the GrupoDelMenu call has to come after verDia is created. The exit listeners should also be wired before the existing verDia handlers (LlenarCampos, hidePopUp), so the toggles reset while the agenda is still on screen, before the screen changes. The client-side call site in the other file moves to the new signature in the same way.